In LoadRecentDocument and SaveRecentDocument, the local variable holding the recent-documents file path is named ApplicationDataDir. The name suggests a directory and does not follow the usual lowercase style for locals. Anyone reading these methods can mistake the file path for a folder. The name should match what the value is, with no change in behaviour.

Both methods build the same value: Path.Combine of App.GetCurrentApplicationData() and eeprecentdoc. That is the full path to the recent-documents file, not the application data directory. LoadRecentDocument checks File.Exists on it, disables the resolver by setting XmlResolver to null, loads it and passes OuterXml to recentDocManager.Deserialize. SaveRecentDocument serializes, calls LoadXml, then saves to that path. The name ApplicationDataDir gives the wrong idea, and its PascalCase looks like a property or type.

I'll rename the local to recentDocumentPath in both methods. I'm keeping the logic as it is. I could pull the path into a shared helper, since both methods compute it the same way, but that goes beyond a naming fix and I'll leave it for later. Each variable is local to its method, so nothing outside these two methods needs to change. The compiler will catch any use I miss. No new test is needed; existing behaviour, such as loading and saving the recent list round-trip, should stay the same.